The main window wires up the data-saver window through one overloaded subscribe call and a generic network setter, so the only thing deciding which event a handler joins is its delegate type. Each handler should go to a clearly named event, with the network hand-off just as clear.

Today, when `dataSaver` is null, the window creates it with `Owner = this` and calls `Subscribe` twice. The plain `EventHandler` wrapping `OnDataSaved` and the `EventHandler<LinkEventArgs>` wrapping `OnLinkSelected` pick their overloads only by delegate type. Then, on every open, it calls `SetNetwork(networkProvider.GetNetwork())` before showing the window if it is not visible. A later handler of either shape could silently attach to the wrong event, so I will name the registrations per event and rename the network call to match the `DataSaver` surface. That beats adding more overloads. `OnDataSaved` goes to the conflict-selected registration and `OnLinkSelected` to the double-click one. The first name reads oddly against that event, so I should confirm the pairing is intended.

The change is a rename only, so the rest of the flow stays the same. Subscriptions still happen only on first creation. The network is still refreshed each time the window opens, and `Show` still runs only when the window is hidden. I still need to check that `DataSaver` exposes the new methods and that no other callers use the old names. A test should open the window twice and check three things: each handler is registered exactly once, each fires on its own event, and the network updates on the second open.